The only end-to-end check for the bot plays a made-up board with a three-move limit and a huge score goal, so it can only ever report "lost". It never shows that the bot can finish a real level. The real first level of Italy is where a player meets a tutorial tip on the board, and that tip holds some cells in place. We want a test in which the bot, started the way the flow scripts start it, plays that shipped level through its tutorial and wins it. Today a break in that path would go unnoticed.

Right now `Play(string settings, ...)` builds its `LevelInfo` inline, from the settings string plus a fixed `items` line and the class's `Board`. Every test that uses it therefore runs on the synthetic board. `TheBotPlaysALevelToItsEnd` uses it with `turnLimit: 3` and `scoreGoal: 100000`, so it expects "lost" within 30 frames. That proves the bot makes its moves, but it never touches a shipped level with a tutorial. A tutorial holds cells for a while, and the bot tries its moves on a saved copy of the board before restoring it. If a tip ends during one of those trial moves, the restored cells would keep an `isSqueezed` hold that is no longer in force, and the bot could stall. That is why the restore elsewhere now ANDs the saved flag with `board.IsSqueezed`. This test should pin that behaviour down.

I will split `Play` in two. The string version becomes a one-line forward that builds the same `LevelInfo` as before. A new overload takes a ready `LevelInfo`, and the rest of the body stays unchanged: skipping the intro, visiting the map, constructing the `GameScreen`, and reading the result. I prefer this to adding a file path to the settings string, because a shipped level loads through `LevelInfoTierPack.LoadTiers` from a stream, not through `LevelInfo.LoadLevel`. The new overload has no default for `frames`, so a call with two arguments still resolves to the string version and the existing callers are unaffected.

The renamed test opens the pool file for Italy's first level under `AppContext.BaseDirectory` and takes tier 0. It starts the bot with `FrameSkipMode` and `Start()`, as before, and expects "won" within 600 frames. I still need to check that the asset is copied to the test output directory. I also need to check that 600 frames leave enough room under turbo mode.